Existing path reinforcement is read wrong by the LIRA path-reinforcement tools. Its bar length, host, bar type and spacing come from built-in parameters that belong to rebar systems or single rebars, not to path reinforcement. So the lookups probably return nothing. The bar length falls to zero, the host is not found, the diameter comes from fallbacks and the spacing drops to the assumed 200 mm. Coverage of LIRA cells by existing path reinforcement and the host surface normal are then computed from wrong data. Path reinforcement should be read through the parameters that path reinforcement actually exposes, so that coverage and orientation reflect the model.

Right now, for each path reinforcement in view, the code gets the bar length from STRUCTURAL_REBAR_SYSTEM_LENGTH and the host from PATH_REIN_WP_REBAR_HOST. Both are used in the main loop, and the host also in GetHostPlaneNormal. The bar type string comes from RBS_REBAR_SYSTEM_ARRAY_TYPE_PARAM and the spacing from RBS_REBAR_SYSTEM_SPACING_PARAM. None of these looks like a parameter a PathReinforcement element carries. get_Parameter then gives null, and the null-conditional fallbacks hide it. barLenFt becomes 0.0, hostId becomes InvalidElementId, the type string is empty, and GetSpacingMm falls back to 200 mm. Nothing fails loudly. The results are just quietly wrong: the trajectory extraction gets a zero bar length, and the host normal falls back to the view direction.

The fix is to read the path-reinforcement parameters directly. That means PATH_REIN_LENGTH_1 for the primary bar length, HOST_ID_PARAM for the host, PATH_REIN_TYPE_1 for the primary bar type and PATH_REIN_SPACING for spacing. I take only the "_1" (primary layer) values. The code reasons about one bar set per path anyway, and the alternating layer is out of scope here. I keep the existing null fallbacks. They still matter for odd elements, but they should no longer be the normal path.

One edge case needs care. PATH_REIN_TYPE_1 is probably an ElementId storage parameter, not a string. If so, AsString returns null and the diameter parsing from "Ø12" never runs. I should check the storage type, and use AsValueString or look up the RebarBarType name if needed. The diameter branch above it, which reads p2 as a double, is tried first, so that may cover most cases. Spacing already checks StorageType.Double, which is good. The same wrong lookups appear in the coverage helper, which uses REBAR_ANALYTICAL_LENGTH and REBAR_ELEM_HOST_ID_PARAM. That helper has to change the same way so that both code paths agree.

Tests should use a slab-hosted path reinforcement with a known bar length, bar type and spacing. They should check that the read length is not zero, that the host resolves to the slab, that the host normal is the slab's +Z, and that diameter and spacing in millimetres match the model. One case should set a spacing other than 200 mm, so the fallback cannot pass by chance.